The cache-handling code in the plan channel hall module has naming that gets in the way of reading it. The private helper that resets the cache item is spelled "ClearChaheItem", a typo of "Cache". The loop that rebuilds the plan record list uses a variable called "record2", which suggests a second record that doesn't exist. Please clean up these names so the code reads correctly and is easier to search and maintain. Behaviour must stay exactly the same, since this is a readability fix only.

The private method that rebuilds an empty DynamicItem named "PlanChannelHallItem" is called ClearChaheItem. It is called from two places: the branch where no cache file exists yet, and the catch block that runs before the cache data file is deleted. The misspelling means searches for "Cache" miss it. Since the method is private, renaming it to ClearCacheItem only affects its definition and those two call sites in this class. I still want a quick search of the project for the old name, to be sure nothing else refers to it by reflection or through a string.

In the loop that fills this.list under DataItemPath "PlanRecordList", the loop variable is record2. It is used for RecordID, RecordContent, PlanChannelHallID, CreateTime and CreateUserID. I'm renaming it to record. Before doing that I need to be sure no other variable named record is in scope in that method, or the rename would cause a compile error or shadowing. The duplicate-RecordID logic stays as it is. An item is still built for a duplicate ID, but only the first occurrence is added, and its extra fields are filled only in that branch.

This is purely a rename, so a test only needs to confirm that behaviour is unchanged. A missing or corrupt cache file should still produce an empty "PlanChannelHallItem", and records with repeated RecordIDs should still add only the first occurrence to the list. A clean build of the project is the main check.